Two spots in the hoist frame calculation code use names that hide what the values mean. The flag read from Field_IsBS is called `bButton`, though it has nothing to do with a button. The table B stability-factor lookup uses `V_` and `z2` for the slenderness and the looked-up φ. Rename them so the code reads by meaning, with no change in behaviour.

Right now the XML loader reads Field_IsBS into a local named `bButton`. It treats a missing or unreadable field as false, and when the flag is true it reads the XML from the Soft/BasicComponents subfolder. `GetV_1` builds the filter "x<=" plus its integer argument `V_`. It runs `Compute("min(Value)", ...)` on the valueofb_fy table, stores the result in `z2`, and parses it to a double. Any exception makes it return 0. The comment already says φ falls as x rises and that the argument is the x value. So the names `isBS`, `slenderness` and `phi` simply state what the code and comments already describe.

I am only renaming, so I leave the try/catch, the null check and the return paths as they are, and I rewrite the comment to use the new names. `GetV_1` is private, so only callers in this class need a look. Positional calls are unaffected, but any call that passes the argument by the name `V_` would need updating. A check should confirm that the loader still picks the same directory for true, false and unreadable Field_IsBS values. It should also confirm that `GetV_1` returns the same numbers as before for in-range slenderness values and for values below the table's smallest x.